The INI-file write helpers in the LC1200 driver add-on report their results backwards. When a value is written successfully through WritePrivateProfileString or WriteProfileString, the method says it failed, and when the write actually fails, it reports success. This holds for every write overload: plain string values, the second string-style overload, and double values written either culture-neutral or with the current culture. Callers that check the returned flag either raise false errors or miss real write failures, such as an unwritable file. The methods should return true exactly when the Win32 write succeeds.

Each write helper sets bOK to true only when the call to WritePrivateProfileString (for a private INI file, when m_bIsPrivateIniFile is set) or WriteProfileString (otherwise) returns 0. Both Win32 functions return nonzero on success and zero on failure. So the condition selects the failure case, and every flag these methods return is inverted. The same flaw appears in all of the write paths: two string-value overloads, and the double-value overload with its four branches (private or profile file, each with bCultureNeutral true or false).

The fix is to flip each comparison from == 0 to != 0. The branch structure, the value formatting (InvariantCulture versus default ToString), and the file-name handling stay as they are. I could have collapsed each branch into a single assignment from the return value, or pulled the P/Invoke result into a shared helper. That would be tidier, but it would change the shape of eight call sites for no functional gain. A minimal, uniform correction is easier to review and matches the existing style. I am not touching the read methods. They use different return semantics (GetPrivateProfileString returns a character count), so if they need fixing it should be checked separately rather than assumed.

The main risk is callers. Code that currently treats false as "written" will now behave differently, because the flag changes meaning for every successful write. I need to look at every call site of these write methods. Any place that compensated for the inverted result, for example by ignoring a false, or by logging on true and treating that as normal, probably needs adjusting so it doesn't start misreporting in the opposite direction. A null value or key is a legitimate deletion request to WritePrivateProfileString. It also returns nonzero on success, so it is covered by the same fix.

Tests should check that writing to a writable temporary INI file returns true and the value can be read back. They should also check that writing to an unwritable location, such as a read-only file or a nonexistent directory, returns false. The double overload should be tested in both culture modes. With culture-neutral formatting, the stored text should use a period decimal separator regardless of the thread culture.